The demo's renderer no longer builds against the engine's reworked graphics API. The texture format and blend operation names it uses have been replaced by the engine's new naming scheme. Every render target it allocates (sky, deferred colour/normal/depth, occlusion, lighting, glow) must keep its current pixel layout, and the occlusion pass must keep its alpha-maximum blend. Separately, the light flares seem to upload too little data when the lights change, so some flares may be missing or stale. The demo needs to compile again and render the same image as before, with every light's flare present.

Right now the scene code asks for render targets by the engine's old format names. It uses R11G11B10_Float for the sky, lit and glow buffers. The deferred pass takes R11G11B10_Float, R8G8B8A8_Snorm and R32_Float for colour, view-space normal and depth. The third-resolution occlusion buffer is R8G8B8A8_Unorm. The occlusion draw call also sets BlendOpAlpha to BlendOp.Maximum. The engine's Format enum now uses systematic names that spell out channels, bit widths and type, and the blend op is BlendOp.Max. Elsewhere the frontend's own uses are moving to the same scheme, for example in the depth-of-field blur targets and the vertex attribute formats. So this file just stops compiling until it follows.

The main risk in the rename is choosing the wrong signedness. The normal target must stay signed normalized, because view-space normals have negative components. R8G8B8A8_Snorm therefore becomes RGBA_8_8_8_8_Int_Normalize and not the UInt variant. The occlusion buffer is unsigned, so R8G8B8A8_Unorm becomes RGBA_8_8_8_8_UInt_Normalize. The packed float target becomes RGB_11_11_10_Float, including the one passed to Filters.GaussianBlur for the 320x180 glow. Single-channel depth becomes R_32_Float. The deferred depth target is still cleared to 1 so empty pixels read as far away, and that only works while the target stays a 32-bit float red channel. I am choosing each replacement by what it means, not by matching text. A near match such as an unsigned normal buffer would still compile, but it would quietly clamp lighting.

The light flares are the other problem. InvalidateLights calls lightFlares.Update for "POSITION" and "COLOR_SIZE" and passes LightCount as the count. The positions are three floats per light and the colour plus size are four. So I believe Update counts scalar elements, not vertices, and passing LightCount uploads only a fraction of the arrays. I will pass LightCount * 3 and LightCount * 4. Before settling on this I still need to check Update's signature. If it turns out to count vertices, the multiplication would overrun the arrays instead.

Hiding the old names behind aliases in the enum would avoid touching callers. But that keeps two vocabularies alive and defeats the point of the rework. Updating each call site is small and explicit. The frontend's byte-size lookup also has to know the formats used here. For RGB_11_11_10_Float it should return 4 bytes rather than throwing "Invalid format enum". The packed and typeless depth formats get sizes there as well. Any other project code still using the old Format or BlendOp names needs a search, including shaders' companion code and filters not covered above.

There are a few edge cases. The occlusion buffer is Resolution / 3 with integer division, and the rename does not change that. Blending stays One/One with Add for colour and Max for alpha. The deferred and lit targets share depthBuffer, so their formats only need to agree with each other as they did before.

A test should render one frame and check three things. The normal target should still contain negative values. The depth target should still read 1 where nothing is drawn. Every light's flare should appear when LightCount is above one, with the last light's colour and size matching what was set. A unit check that the byte size of RGB_11_11_10_Float is 4 would also pin down the lookup.